For the "attdays" and "attdaysperweek" reports, the absent-time total in the totals section does not honour the absence rounding setting (ArredondamentoHorasAusencia). The setting is read but its value is discarded, and the rounding relies on an unassigned name. The absent-time total should be rounded according to the configured absence rounding, as the other totals are with their own settings.

In the totals-building method, when type is "attdays" or "attdaysperweek", the code calls ConfigNamesValues.Get<int>(NameValues.ArredondamentoHorasAusencia) and throws the result away. It reads the extra, delay and early-exit rounding settings into locals. Further down, the absent-time cell is computed as this.Arredondar(TotalAbsentTime, arredAfastamento). I need to check how arredAfastamento is declared in this scope. If it is not declared at all, this branch does not compile. If something else declares it, it is not tied to the absence setting. Either way, the absence rounding config never reaches this value.

The straightforward fix is to keep the absence setting's value in a local named like the others, arredAusencia. Then I pass that local to Arredondar for intAfastamento. I considered keeping the arredAfastamento name instead. But the other locals follow the setting names, so arredAusencia reads more consistently. Nothing else in the branch needs to change. A test should set a non-default ArredondamentoHorasAusencia and check that the formatted AbsentTime total reflects that rounding.